The command-card click handler and the command-file writer are hard to read. Local names such as activeHandle, action_ and now_ suggest the wrong thing or follow no clear convention, and there are redundant copies and casts. Tidy them without changing which commands get sent or how.

In the card click handler, I take the first element of GetFocusedTerminal's tuple as activeHandle and copy it into targetHandle before passing it to ExecuteCommand. Both the copy and the "handle" wording add nothing. The value is probably the terminal's folder rather than a window handle, so I name it focusedFolder where it is deconstructed and pass it straight through. The non-terminal branch still returns before FlashCard and ExecuteCommand, and the left-button and _armed guard stays as it is.

In the command writer, I rename action_ to fileAction and update the comment that mentions it. I inline now_ into the timestamp, and I drop the (string)null and (double) casts, which the compiler does not need. The filenames, content formats and timestamp pattern must come out identical. A test should check that a BUY in AUTO mode and a manual SELL produce the same file name and content as before.